In GunControlForm, the tool-string control lives in a field named armPanel. The name is misleading. The control is a ToolStringControl, its designer name is "controlToolString", and it shows the whole tool string: node states, ERT and RIH modes, power, and the node context menu. It is not only an arming panel. The mismatch makes the form's code harder to follow, and it is easy to confuse with the real arming logic such as armTimer and armInProgress. I want the field named after what it holds, everywhere it is referenced, with no change in behaviour.

The field is declared as a ToolStringControl called armPanel. The designer code creates it, applies the "controlToolString" resources, starts IsERTChecked and IsRihMode at false, sets Name and TabStop, wires NodeContextMenuOpening to OnTreeViewContextMenuOpening, and adds it to Controls. Form logic touches it in several places. At load, ERT and RIH are turned on. ResetAllTools clears PowerOn. SetToolState calls UpdateNode. The switch-check path calls RebuildTree. The arm path sets PowerOn to true. A state handler sets PowerOn to false. With the name "armPanel" every one of these reads like arm-specific UI, when they are really tool-string display updates. A comment at load even calls it "the arm panel".

This is a pure rename, so I will rename the field itself to toolStringControl rather than add a wrapper property or alias. An alias would leave two names for one control, and the designer would likely keep regenerating code against the old field. The designer's Name string "controlToolString" and the resource key stay as they are. Resources are looked up by the key passed to ApplyResources, not by the field name, so layout and localisation are unaffected. I will update the load-time comment so it says "tool string" instead of "arm panel".

Every reference across the partial class files has to move together, or the build breaks. That is the declaration, the designer initialisation, the load code, ResetAllTools, SetToolState, the switch-check handler, the arm branch, and the state-switch code. Other files in the partial class probably reference armPanel too, so I will search for any remaining uses. Nothing should change at runtime. A successful compile and a quick check are enough: the tool string should still open with ERT and RIH on, and right-clicking a node should still raise the context menu.